When a chart is printed a second time with a different image type (raster vs. vector) or different background options, the cached print image is reused. The printout then shows the old settings. Any change to these print settings should produce a fresh image. Raster capture should also not fail when the chart has no render device yet.

Right now `Print` marks `RefreshImage` only when `HighResolution` differs from the requested value. It then overwrites `RasterImage`, `PrintBackground` and `PrintGraphBackground` without looking at the old values. Later, the image-building code regenerates only when `RefreshImage` is set or `m_chartImage` is null. So switching from vector to raster, or toggling either background option between prints, leaves a stale cached image. I'll compare all four settings against the incoming arguments before assigning them, and set `RefreshImage` if any of them differs. The comparison has to run first, because the assignments would otherwise erase the difference.

In the regeneration path, the raster branch assumes `m_chart.m_rd` exists. That branch works with the render device, which gets recreated after a raster capture. I'll guard it with a null check on `m_chart.m_rd`. When the check fails, execution probably falls through to the non-raster branch; that fallback still needs a look.

Tests should print twice with each setting flipped and check that the image is rebuilt. They should also check that repeated prints with identical settings keep reusing the cached image.